In the two-finger touch handling, two problems show up. First, when a new touch begins, both finger slots reopen and are re-read by index. A finger that already owns one slot can then be claimed for the other slot as well, so both slots follow the same finger. Second, if a finger presses and lifts without dragging, the end point is left at x = 0 instead of at the press point. That leftover value can make a player move on a simple tap. Each slot should track a distinct finger, and a tap without movement should not drive either player.

Today, any touch with phase Began sets firsttap and secondtap again. The loop then assigns fid1 from whatever touch sits at index 0 and fid2 from index 1. Touch indices shift as fingers come and go, so the finger already held in fid2 can end up at index 0 and be written into fid1 too. Then both slots track one finger. I'll guard each assignment so that index 0 is only taken when its fingerId differs from fid2, and index 1 only when it differs from fid1. If the guard blocks a slot, that slot's flag stays set and can be filled on a later frame. That seems preferable to reshuffling the slots.

The second issue is in the Began branches. pos2.x and pos4.x are zeroed, but their y components and the meaning of "end point" are left stale. Zero is also not a neutral value: it is the player boundary, and it sits some distance from wherever the press happened. Whatever later code compares the start and end points probably reads that gap as a drag. Setting pos2 = pos1, and pos4 = pos3, right after the press is converted to world space makes the start and end identical. An earlier drag's end can't be reused, and a finger that lifts without moving produces zero displacement. Both the first-slot and second-slot branches need the same change. I should check that the downstream logic really treats equal points as no movement.

Tests should cover two cases. In the first, finger A is held, finger B begins, and the indices reorder; fid1 and fid2 must remain different. In the second, a press-and-release with no Moved phase must move neither player.